When a display change is reverted and a collage change has to be undone first, the previous display configuration is sometimes not re-applied. The decision whether to re-apply is made against the configuration as it stood before the collage undo ran. The revert should restore the previous display setup reliably whenever collage was involved.

Today the revert path first clones the previous collage configuration into selectCollageconfig. If collage was off before (op "get") and the current one is not "get", it switches the op to disable, then calls OnApply. After that it compares the previous configuration against _currentConfig to decide whether to re-apply with the true argument. _currentConfig was captured before OnApply, though. Enabling or disabling collage changes the applied topology, so the compare runs on stale data. It can report "no difference" when the system now differs, or the reverse.

The fix is to call DataHandler.DisplayConfig.GetCurrentConfig(ref _currentConfig) right after OnApply, inside the same branch, so the refresh happens only when a collage apply really ran. I am also splitting the long single-line condition into a braced block for readability; its logic stays as it is. A test should revert a change that enabled collage from an off state. It should check that the prior topology is restored afterwards, not only that collage is disabled.